The StudyOneTwo and WeightLifting games have no scene data describing their prefabs, so they cannot be played through in tests. StudyOneTwo's road obstacles need a tappable button, and WeightLifting's scene prefab needs its controller. With this data, playing tests for these S–Z games can take over from the bare open-and-build check.

This partial of PrefabTable yields string arrays that describe prefabs: a path, the components to add, children marked with "+", and field wirings marked with "@". It already builds WoodShadow's group from its shapes. StudyOneTwo has no entries for its obstacles. StudyOneTwoType1 wires every Button under an obstacle, so an obstacle with no button child cannot be cleared by a tap. WeightLifting has no entry for its scene prefab either.

For StudyOneTwo I loop over the two variants "1" and "2" and the obstacle keys (popsicle, hit0–hit3, chook, duck, pig, sheep). Each "studyonetwo_prefab/<n>-<key>" gets a "btn" child with Image and Button. A loop keeps the eighteen entries from drifting apart. For WeightLifting, "ScenePrefab/WeightLifting" gets only WeightLiftingCtr. I add "+." so the root itself is a real node: when a plate drops on a pan, the game asks every hit's parent for an AnimalSpineCtr, and the root is among those parents. The tests should play each game through: tapping an obstacle's button clears it, and a dropped plate resolves without failing at the root.